The pump sizing window needs test coverage. The flow, material and diameters entered once must reach both the suction and discharge lines. A line-length edit followed by a refresh must notify bindings exactly once, and the manometric head must equal the geometric height plus both lines' head losses. That is what keeps the window's numbers trustworthy.

The pump window's view model keeps two BRAVAFENHeadLoss objects, Suction and Discharge. Its Flow and Material setters write into both lines. SuctionDiameter and DischargeDiameter each write into their own line. Refresh raises PropertyChanged once with an empty name, which is what the window relies on after the head loss dialog edits a line in place. Nothing yet checks that this fan-out works or that ManometricHead and the per-line deltas come out right.

I'll add a fact next to the existing MEP tests. It builds the view model with Q = 2 L/s, plastic Ø50 on both lines and a 15 m geometric height. It counts PropertyChanged events only after the initialiser runs, then sets the discharge length to 20 m directly and calls Refresh. Exactly one notification should arrive. Suction should carry the flow and material. The suction delta should be zero, since it has no length. The discharge delta should match the 0.5020 m from the Hazen-Williams head loss test, and ManometricHead should be 15.5020 m. That last figure probably relies on ManometricHead summing the height and both deltas; that needs a look.